The order/quote test in RelatoriosTests checks that the FrmPrint preview renders a page, then just closes the form. So it never proves the print actually reaches the printer. Printing from the preview should really send a job to the printer, and the test should confirm that a new print job appears in CUPS. Otherwise a silent printing failure passes unnoticed.

Today the test wires FrmPrint through Fechando, which records the rendered page size into impresso and closes the form. Nothing presses btnImprimir, so pd.Print() never runs. I want the handler to keep capturing Pagina(f) and then click btnImprimir, so the real print path runs. That path shows PrintDialog1, which under the test harness surfaces as a "DialogForm", so I also answer it by clicking its button whose Text is "OK". The forms currently copy PrintDialog1.Document.PrintController into the document, and that probably brings up a progress/status dialog the harness can't drive. Throughout FrmOrcamento, FrmPreview, FrmRelatorios and FrmUsinagens I switch to a plain StandardPrintController so printing goes straight to the spooler. That also covers the label print in FrmPreview.

To verify delivery I need a printer-side observation rather than a form-side one. A helper in Comum reads `lpstat -W all -o` and returns the highest job number. I capture it before Rodar and assert afterwards that it has increased. Comparing against a baseline instead of an absolute value keeps the check valid on machines with existing job history. An empty lpstat output falls back to 0. The existing impresso > 100 assertion stays, so the test still checks that the preview draws content as well.